The level test files keep writing the same ceremony by hand: add an Entity component to a draggable object's GameObject, then add its target transforms to the entity's objects list. Only the tests for levels 41 to 50 have a shorthand for this, and it is private to that class, as is the phone-shake routine. Every other level test class repeats the long form, often several times per test, which buries the setup that matters. The wanted outcome is for every level test class to use one shared shorthand, with behaviour unchanged and all tests passing as before.

Right now the tests for levels 21 to 30 spell out `x.gameObject.AddComponent<Entity>()` each time a draggable thing needs an Entity. Usually `.objects.Add(...)` follows on the same line with a single target transform. Some tests discard the result, for example the mop in level 25 and the knife in level 26. Others hold on to it: level 30 keeps `he` and `be` for the hammer and chisel so it can later add the small ice pieces to both. Level 26 fetches the knife's entity again with `GetComponent<Entity>()` to add the rope. The other level classes (1–19, 31–40, 71–80) follow the same pattern. Levels 41–50 already define a private static `En(Component, params Transform[])` that adds the Entity, calls `AddRange` with the targets and returns the entity. It also has a private `Shake()`.

The root problem is that the helper sits in one test class instead of in the shared `Play` static class, which every test file already imports with `using static Play`. I'm moving `En` and `Shake` into `Play` as public statics and deleting the private copies from the 41–50 class. I'm not creating a second copy in each class, and I'm not adding an Entity-aware overload of `Go`. `Go` already has several positional overloads, and a constructor-style helper that takes a Component plus targets matches the existing `En` signature, so the 41–50 call sites keep compiling unchanged. Because the method returns the Entity, the sites that keep `he`, `be`, `oe` or `e` become `var he = En(h);`. The `params` array lets `En(mop)` mean "an Entity with no targets".

In `Shake` I'm rewriting the ternary `i % 2 == 0 ? 3 : 0` as `i % 2 * 3`. I need to check that this keeps the behaviour. The old form yields 3 on even frames and 0 on odd frames. The new form yields 0 on even frames and 3 on odd frames, so the jolt sequence is shifted by one frame. Both run four frames alternating 3 and 0 on x, with z at -1. Whatever detects the shake probably responds to the change between frames, not the phase, but that detection still needs a look. If any 41–50 test turns out to depend on which frame jolts first, I'll keep the original ternary.

This file needs some edge-case care. `Go<Level022Ticket>(...)` and its relatives return the component, so passing it to `En` works because `En` reads `c.gameObject`. In level 28 the targets come from `Sr(...).transform`, which is still a Transform. Level 26 still calls `knife.GetComponent<Entity>()` after `En(knife)`, and that keeps working because exactly one Entity is added. I must not call `En` twice on the same object, or `GetComponent` could return the wrong one. The calls made directly on a `Go<Entity>` (the Bit in level 30) stay as they are, since there the object already is an Entity.

Ordering inside a line matters too. `Go("Door", ...)` inside the `En` argument list is still evaluated before the Entity is added. That reverses the old order, where `AddComponent` ran first and `Go` ran inside `Add`, which is harmless as long as object creation order doesn't affect anything. Scene lookups by name, like `Sr("Open")`, don't depend on that order.

Besides this file, the 1–19, 31–40, 71–80 and 41–50 classes need the same substitution or the removal of the private helpers. Otherwise the private `En` would shadow the public one and the duplication would stay. The existing level tests are the pin: each still drags objects onto their targets and asserts `Done`. If every one passes unchanged, including the shake-based ones in 41–50, the shared helper matches the old wiring.